The SQL common data-access code for the Explorer server refers to the transaction specification enum through a short, partly qualified name. As the project gains more namespaces, that name no longer reliably resolves to the intended type in FenveTor.ExplorerServer.Data.Transactions, so the code is at risk of not building or of binding to the wrong thing. The document, OT and area table-definition lookups must keep opening their own new ReadCommitted transaction when an ambient one exists, with no change in behaviour.

In this file, inside namespace FenveTor.ExplorerServer.Data.Sql.Common, three methods check _util.TransactionManager.HasTransactionContext. When one exists, they call BeginTransaction with the ambient database configuration, IsolationLevel.ReadCommitted and Transactions.TransactionSpecifications.RequiredNew. They then run ExecuteCommandToGetDocTableDefinitions, ExecuteCommandToGetOTTableDefinitions or ExecuteCommandToGetAreaTableDefinitions and commit. C# resolves the leading Transactions identifier by walking outward through the enclosing namespaces and stops at the first match. Today that match is probably FenveTor.ExplorerServer.Data.Transactions. If any namespace segment called Transactions appears closer, for example under Data.Sql, the lookup stops there and the enum cannot be found. That is probably what is happening, or about to happen, as the wider change reorganises things. The enum itself is also being edited to add a Propagate member, so the name needs to resolve cleanly.

The smallest fix is to anchor the reference one level higher, as Data.Transactions.TransactionSpecifications.RequiredNew. Data then resolves to FenveTor.ExplorerServer.Data. Other options are a global:: fully qualified name or a using alias at the top of the file. Both are heavier for three call sites, and I want to keep the style the file already uses. One edge case: a namespace named Data nested under Sql or Sql.Common would capture this reference too. I should check that none exists and that nothing else in the file uses the short form.

Behaviour must stay the same. The value is still RequiredNew, the isolation level is still ReadCommitted, and the commit-before-return flow is untouched. The main check is that the project builds. A test that opens an ambient transaction context and reads table definitions should confirm that each lookup still begins a RequiredNew transaction and commits it.